The generated message classes pass field ids to the field-definition constructor in several styles: with a `u` suffix, an explicit `(uint)` cast, an uppercase `U` suffix, or as a plain number. The lookup methods themselves receive the id as an `int`, so these unsigned markers suggest a type the ids do not need. In this class, every field in both the per-id lookup and the full field list should be declared with a plain integer id. This matches the rest of the contracts and keeps the generated code uniform and easy to diff.

In this class, the lookup method switches on a bucket and then on the exact field id, using plain integer case labels such as 3823340 and 2606190. Yet every Fdef it returns passes the same id with a `u` suffix, for example 3823340u. `getAllFields` does the same for all twelve fields, from serviceType through attributeMap. So each id is written as a signed literal when it is matched and as an unsigned literal when it is stored. That mismatch is the only thing I want to remove here.

The cause is inconsistent output across the contract classes rather than a functional bug. Some classes add `(uint)` casts, some add `U`, and one reply class already passes plain ints. The lookup parameter is an `int` fieldId. Writing the stored id the same way it is matched makes the intent clearer: the id is an ordinary integer key, and the unsigned spelling says nothing meaningful. I want this class to use the plain form everywhere, together with the sibling classes that get the same treatment.

I am not touching anything else in these constructor calls. Names, PrimitiveType values (INT, WSTRING, BASE64BINARY, STRUCT) and both trailing `false` flags stay exactly as they are. The ordering of `getAllFields` stays the same too. I also considered moving to explicit `(int)` casts to mirror the `(uint)` style some siblings use, but a bare literal is shorter and already matches the case labels.

One edge case needs care. Whether the suffix can simply be dropped depends on the constructor's third parameter. If it is still `uint`, a non-negative constant int converts to it implicitly, so plain literals compile either way. If it becomes `int`, the old `u` literals would stop compiling without a cast. That is probably why every call site is being normalised together. The largest id in this class is 16313346, well inside the signed range, so no value changes meaning under either parameter type. I still need to check the Fdef constructor and any code that reads the stored id back. If something there compares it against an unsigned value or does arithmetic on it, switching to `int` could need follow-up there.

Other classes need the same normalisation. That means the ones with `(uint)` casts, the ones with `U` suffixes, and probably further contract files I have not opened yet. One sibling reply also changes the type of its "order" field from INTEGER to UInt, which removes a comment that relied on INTEGER versus INT to mark signedness. That is a separate decision, and I will leave this class's types alone. I should grep for any remaining `u`/`U` suffixes or `(uint)` casts on Fdef ids so no class is left behind.

For tests, I want to pin down that nothing observable changes. For each of the twelve ids here, `getFieldDef` should return an Fdef with the expected name, primitive type and id, and it should return null for an id in a matching bucket that is not listed. `getAllFields` should return exactly twelve entries in the current order. Each entry should be equal in name, type, id and flags to what `getFieldDef` returns for that id. That keeps the two paths in agreement after the literal changes.